The button layout code in the options and store menus is hard to follow because of misleading names. The margin taken from the right padding is called `vMargin`, as if it were vertical. The button's horizontal position is called `hMarginValue`. I'd like clearer names in both menus so the next person who adjusts button placement isn't misled. Nothing on screen should change.

In OptionsMenuBehaviour the layout code computes `hMargin` as sceneWidth times `menuButtons.LeftPadding` and `vMargin` as sceneWidth times `menuButtons.RightPadding`. Both are horizontal amounts: the left and right margins. The "v" prefix reads as vertical, and it sits right next to the real vertical quantities, `headerOffsetY` and `btnsOffsetY`. Inside the loop, `hMarginValue` is the button's horizontal coordinate in pixels before it is divided by Screen.width for ViewportToWorldPoint, not a margin at all. I'll rename these to `leftMargin`, `rightMargin` and `x`.

I'm keeping the two margins as separate variables rather than folding them into one total. The width calculation subtracts both, but the position starts from the left one alone. StoreMenuBehaviour has the same pattern with the same names, so it gets the same renames. While there, I'll rename its `inViewSources` array to `viewSources`.

This is purely a naming change. The arithmetic, including the offsets added to `x` and the `ViewportToWorldPoint` call, stays exactly as it is. I'm not touching layout behaviour here. Because nothing else should reference these locals, the risk is just a missed occurrence, and the compiler will catch that. A check should confirm that every button in both menus lands at the same world position and scale as before.